In the wizard step that syncs its buttons with the editor, the flag recording whether the platform, its first federation and that federation's first institution are all filled in is called `num`. The name says nothing about its meaning, which slows reviewers. The variable should say what it tracks, with behaviour left exactly as it is.

synchronizeWizardButtonsWithEditorStatus starts an int `num` at 0 and reads the PlatformProperties model. It sets `num` to 1 only when the platform has a name and federations, the first federation has a name and institutions, and the first institution has both a name and a specification. When `num` is 0 the buttons are set one way, depending on whether `nextStep` is null. The value works as a boolean, but nothing in its name says so. Renaming it to `complete` makes the `complete==0` test read as "incomplete". I also update the comment that refers to the variable by name.

I keep it an int holding 0 or 1 rather than turning it into a bool. That keeps the change a pure rename, so the ternary and the comparison stay as they are. The sibling federation step has the same `num` pattern and gets the same rename so both steps read alike. There is no behaviour to test beyond what already exists. If anything, a check that a missing specification still leaves the step incomplete would pin down that nothing moved.